The disc setup dialog does not match the other setup and parental-control dialogs. It uses its own names for the select key, the button layout and the background style, so it drifts from the rest of the dialogs as the shared input and skin vocabulary is unified. It should react to the same confirm key as the others, opening the on-screen keyboard only on an unhandled press-down while a text box has focus. Its Default and Apply buttons should show the icon with the label beneath it, and it should use the standard dialog background, so it looks and behaves like its sibling dialogs.

Today the dialog's action handler runs the shared dialog handling first. If the message is still unhandled, the action is `PlayerAction.ACTION_SELECT` and the direction is `PlayerActionDirection.Down`, it opens a keyboard for the focused `UIDETextEdit`. The Default and Apply buttons are set to `UIDEButton.ButtonMode.Vertical_Lg`, and the border background uses `UISkinStyle.Normal`. There is also a `using` for the Laysheets namespace that the file probably no longer needs. I'll confirm nothing in it resolves through that namespace before I drop it.

The underlying problem is that each dialog has grown its own spelling of the same ideas. The parental password dialog keys off a programming-mode action with a pad-down direction. The parental setup dialog uses a plain select with a pressed direction. Button modes and background styles vary the same way across dialogs. The other dialogs are moving to one vocabulary: `PlayerAction.Enter` with `PlayerActionDirection.Down`, `ButtonMode.ImageWithLabelSouth`, and `UISkinStyle.Dialog` for dialog backgrounds. This file has to follow, or it stays inconsistent and possibly stops compiling if the old members go away. I could keep the old names alive as aliases in the enums, but that keeps the divergence the consolidation is trying to end. So I'll switch this dialog to the shared members directly.

The keyboard guard needs to keep its exact shape. It must check the unhandled flag, the action, the Down direction and text-edit focus, so the release of the same press or any navigation key never opens a second keyboard. The existing comment about a select press still describes that intent. Only the action name changes, not the direction or the handled check. For the buttons, I'm assuming `ImageWithLabelSouth` gives the icon-over-label arrangement that `Vertical_Lg` was after. I still need to check whether the old mode implied a larger size, and whether the column and alignment setup still looks right. The background switches from `Normal` to `Dialog` to match the other dialogs, which is a visual change I should eyeball.

A test should send an unhandled Enter press-down while the URL text box is focused and expect exactly one keyboard. It should also check that the same press going up, an already-handled press, and a press while a button has focus open none. Beyond that, it should assert that the Default and Apply buttons report `ImageWithLabelSouth` and that the border gets the `Dialog` background style.